Several scripting wrappers in this file give their optional parameters default values that name enum members the processing enums probably no longer define: NormalizeMode.HalfGrey, ThirdProcessingDimension.ZIndex and ContourMode.Direct. Where those members are missing, the scripting layer won't build, and scripts that call Laplace, LocalVariance, Lowpass or Marr without spelling out every argument can't rely on a sensible default. The defaults, and the doc comments that describe them, should use valid member names. Calls that leave arguments out should then behave predictably: a shifted-and-clipped normalization, processing along Z, and edge-style contour output.

Right now Laplace, the per-axis LocalVariance overload and Lowpass default their third-dimension parameter to ThirdProcessingDimension.ZIndex. Laplace and the LocalVariance overloads also default normalization to NormalizeMode.HalfGrey, and Marr defaults its mode to ContourMode.Direct. The sibling wrappers in other files are being moved off names like SegmentationNegative, OnlyFirst and square3x3 at the same time, so I take these names to be stale against the current enums. I still need to check each enum to confirm which members exist. Default values must be compile-time constants of the parameter type, so one missing member is enough to break the whole file. That makes this a correctness fix and not a cosmetic one.

I'm picking the replacements by meaning, not by looking for the closest spelling. For the third dimension, Z is the obvious successor to ZIndex. EnhanceContour and Roberts already default to ThirdProcessingDimension.Z, so this keeps the family consistent. For normalization I'm choosing ShiftClip over the plain Clip that Roberts, Sobel and EnhanceContour now use. Laplace and local variance are the filters where a mid-grey offset mattered, and HalfGrey hinted at that shift. ShiftClip should keep that intent, but I want to confirm that NormalizeMode actually defines ShiftClip and that it shifts before clipping. For Marr, Edges is the ContourMode that yields the edge image, which is what a Marr–Hildreth wrapper is expected to return by default.

I'm not adding alias members to the enums for the old names, and I'm not making these parameters nullable and resolving them at runtime. Aliases would drag retired vocabulary into the processing layer for the sake of the scripting wrappers. Nullable defaults would change the public signatures that scripts bind against. Plain constant defaults keep every signature the same apart from the default value itself.

The two LocalVariance overloads need care. The doc comment says a call like LocalVariance(img, 5, NormalizeMode.X) can only bind to the single-kernel-size overload, because the other overload wants an int in third position. Changing the default constant doesn't affect that binding rule, but the comment's example should name ShiftClip so it stays a compilable example. The Laplace summary also states its defaults in prose, so it has to say ShiftClip and Z. Lowpass doesn't call InitializeWithLastParameters, so its argument is the only source for Dimension3rd, and its default matters directly. I also need to search the rest of the scripting core, generated wrappers and any sample scripts for the old member names.

Tests should call each wrapper with defaults only and check the values that reach the operation. Laplace and both LocalVariance overloads should get Normalization ShiftClip, and Laplace and the per-axis LocalVariance overload should get Dimension3rd Z. Lowpass should get Z, and Marr should get Mode Edges, with sigma 1.8 and processTiles false left as they are. A test should also check that LocalVariance(img, 5, NormalizeMode.ShiftClip) resolves to the KernelSize overload, with the per-axis properties left untouched.